The slab cross-section view tags its four dimension lines with generic identifiers: DimensionLine1 through DimensionLine4. The lines are the top concrete cover co, the bottom cover cu, the effective height dm and the total slab height. Because the tags say nothing about the quantity, any code that reacts to an edited dimension has to know which number maps to which value, and that is fragile. Each dimension line should instead carry an identifier that names the quantity it measures. This matches the effort to give meaningful names to dimension identifiers across the other geometry views.

The slab section builder creates four dimension lines at the column's right edge, offset by m_dm_x_6. The first runs from -co up to the top face, so it measures the top cover co. The second runs from the bottom face up by cu. The third sits one dimLineHeight further out and spans dm from the bottom face. Its IsEditable depends on whether m_GeometryModel.Slab.IsConstant is true. The fourth sits two dimLineHeight out and spans the full decisiveSlabHeight to zero. All four are tagged EIdentifier.DimensionLine1..4. Those tags reveal nothing about the meaning, so any consumer matching on them depends on the order of construction.

I will tag them by what the geometry actually measures: SlabTopConcreteCover, SlabBottomConcreteCover, EffectiveHeight and SlabHeight. The other geometry builders are moving the same way, for example ColumnWidth, ColumnHeight, EdgeDistanceHorizontal and RailDistance. I considered keeping the numbered tags and documenting the order in comments, but that leaves the order dependence in place. Naming by quantity also lets the different views share identifiers where the meaning is the same. Coordinates, distances and editability stay exactly as they are. Only the identifiers change.

The new enum members have to exist in EIdentifier. Every place that still switches on DimensionLine1 through DimensionLine4 needs a look, because it probably handles edits to co, cu, dm and the height, and it must be moved to the new names. Otherwise an edited value would silently be ignored. The old members can be removed once nothing references them. A test should build the slab geometry and check that each identifier appears exactly once. It should also check that each identifier's line spans the expected value: co, cu, dm and decisiveSlabHeight respectively. Finally, it should check that EffectiveHeight is editable only for a constant slab.